The names of several minor-race message kinds and news types no longer say what the events are. A minor race asking a player for supplies is filed as a help request. A friendly demand for supplies is filed as a safe-conduct offer. A hostile demand for tribute is filed as an ultimatum. A science level gifted by a minor race is logged as a generic "your science" item. The same drift affects war, story, sabotage and construction news. Every event should carry a name that matches what actually happened, so that maintainers pick the right text and handling. No event's behaviour, amounts or replies should change.

In the minor-race turn logic, a race near a player can queue a message asking that player for resources. The amount is `Random.Next(100 + PL*100, 251 + PL*250)` scaled by `1 + TurnNo/10`, and the only reply is `ReplyOk`. That message is tagged `MinorMessage.HelpRequest`, although what the race wants is supplies. When the race instead demands resources, it takes one of two branches. If `standing[player.Index] > 2`, it uses `SafeConduct` with the friendly yes/no replies. Otherwise it uses `Ultimatum` with the angry yes/no replies. Both branches also offer `ReplyLackResources`. Neither name describes the content: the first is a polite demand for supplies, the second a demand for tribute. When the race gifts a science level, the code reports it through `NewsType.YourScience`, which is vague about the event being a new invention.

The logic itself is correct here. The problem is the labels. Anyone wiring message text, reply handling or news filtering to these members is misled by names that point at different diplomatic concepts. Other files show the same drift: war declarations, story finds, sabotage results, leader assassinations and finished ships are all filed under names that do not match. So I am renaming the members across the project rather than adding comments at each call site. A comment fixes one spot, while the misleading name keeps spreading wherever the enum is used. In this file the new names are `ReqSupplies`, `DemandSupplies`, `DemandTribute` and `NewInvention`.

The main risk is the numeric values. Elsewhere, code casts a `NewsType` to `int` to get a news index. These enums probably also index language tables, and they may be stored in saved games. I will rename members in place, keeping their order and any explicit values, so the integers stay the same. Anything that looks text up by member name, such as config or localisation keys, probably needs a look and an update in step. I also have to make sure no two old members collapse into one new name, because the enum needs to stay one-to-one.

The behaviour around these calls stays as it is. The amount formulas and their worked-example comments are unchanged, and so are the reply sets on each branch and the `standing > 2` split. The science news still records `science2.Level` before `IncreaseLevel()` runs, as its comment says. Every other use of the renamed members has to follow, including the enum definitions, UI message handlers and news renderers. The compiler will catch any missed reference, so a clean build is the first check.

A test should pin down that each branch emits the intended kind. The supplies request should produce the supplies-request message with only `ReplyOk`. A demand at standing above 2 should produce the supplies demand with friendly replies, and at 2 or below the tribute demand with angry replies. The gifted-science news should carry the pre-increase level. A test should also assert that the integer values of the renamed enum members are unchanged, so saved news indices and text tables still line up.